In the exclusion-list dialog, keyboard focus lands on the exclusion list box when the form opens, and Tab moves through the controls in an odd order. The filename text box should get focus first, then the Add button, then the list, so a user can type a name and add it right away.

Right now lstExclusion has TabIndex 0, txtFileName has 1 and btnAdd has 2. The lowest tab index gets initial focus, so the list box is focused when the dialog opens. A user who wants to type a filename has to click the text box or press Tab first. The intended flow is to type a name, add it, and then look at or act on the list, which reads top to bottom and left to right: the text box at (12,12), the Add button beside it at (197,10), and the list below.

The fix is to renumber: txtFileName becomes 0, btnAdd 1 and lstExclusion 2. That keeps the values contiguous, so nothing else needs to shift. I could set focus in code on load instead, but that would leave the Tab order itself wrong. btnDelete probably sits after the list, but its current TabIndex still needs a look to make sure it doesn't collide with 2. To check the result, open the dialog, confirm the caret is in the filename box, and Tab through text box, Add and list in that order.